In the weir crest drawing, the bottom line of the headwater region is drawn at the wrong depth whenever the horizontal and vertical scales differ. The headwater height above the crest should be drawn with the vertical scale, like the wall tops, so the figure stays correctly proportioned.

Right now m_BottomLine.y1 is m_HeadwaterHeightAboveCrest times aScaleHorizontal, and y2 is copied from y1. The wall tops are scaled vertically, and the comment above the line admits the mismatch. Any y value should use aScaleVertical. When the two scales differ, the bottom edge lands above or below the walls. The x coordinates, meaning 0 and m_CrestLength times aScaleHorizontal, are correct and stay the same. m_TopLine sits at y 0, so it needs no scaling.

The fix is to multiply by aScaleVertical and rewrite the comment to match. The sibling drawing class has the same line and a comment worded differently but saying the same thing, so I fix it the same way there so the two do not drift apart. If the scales are equal, the output does not change. A test should use unequal scales and assert that the bottom y equals the headwater height times the vertical scale, with y2 equal to y1.